Several things in the development panel's main window misbehave. When opening a cable fails, the error is shown and the cable is closed, but the open/close button keeps its connected caption. Saving the USRT/SPI settings gives the RX line the TX edge instead of its own. If the sample rate goes high twice in a row, the user's graph choice is lost and not restored later. Ticking the graph box before any cable is open can fail. Closing a cable that has no serial lines tries to stop a serial session that never started. All of these should behave sensibly.

I start with the failure path in the cable-open catch block. It shows the message and calls CloseCable, but it leaves buttonOpen's text alone. That caption was probably already switched to the connected state before the failure, so the button now offers the wrong action. Setting it back to "Open" there fixes that. Related to this, CloseCable calls StopSerial without checking theSerialInterface. A cable without serial lines never started a serial session, so I guard that call with theSerialInterface != null, in the same way theJTAGInterface is already guarded. I still need to check whether StopSerial itself handles a null interface well.

In SPISettingsSaveResults, lines 1 and 4 are both set from res.DOedge. The doc comment even describes this as the difference from DODISettingsSaveResults. But line 4 is the RX line, so it should take res.DIedge, the edge the settings give for RX. I update the comment and summary to match. The config search that follows then looks for an exact match against the corrected pattern, and it still falls back to config 0 when nothing matches.

For the graph, disableGraph always saves checkGraph.Checked into GraphWasEnabled. When it is called a second time, the box is already unchecked and disabled, so the user's earlier choice gets overwritten with false and enableGraph cannot restore it. I only save the choice while checkGraph.Enabled is true, because that means nothing has disabled the graph yet. Separately, checkGraph_CheckedChanged calls theGraph.enable() or disable() without checking anything. Before a cable is opened there is no graph, so I return early when theGraph is null. A test should toggle checkGraph before any cable is open, for example in the cable-list refresh test, and it should not throw. Other useful tests would call disableGraph twice and check that enableGraph restores the original choice, check the edge on line 4 after saving settings, and check the button caption after a failed open.